When a project is stored only on this computer, the Web Reports button does not work, because web reports are made from the project's file in the cloud. Users with a local project should be offered the chance to save it to the cloud first. If they agree and the save succeeds, the web report selection should then open.

WebReportsBarButton_ItemClick today goes straight to building a WebReportSelection with DatasourceTv.CloudFileInfo. For a local project that info is null, so the dialog gets nothing to work from. I plan to check for the null before building the selection. When it is null, I ask the user with Prompt.ShowMessageBoxQuestion, and if they say yes I reuse the existing SaveDatabaseToCloud with btnSaveToCloud's caption. That keeps one save path for the button and for this case. I stop if the user declines, if the save result IsFailed, or if CloudFileInfo is still null afterwards, for example when the cloud save dialog is cancelled. Calling SaveDatabaseToCloud needs await, so the handler becomes async void, which is normal for an event handler. The existing try around the body stays in place.

I also need a new message text, WebReportNeedsCloudProject. The report wizard's lookup of the data file has to handle a file saved into a project, and that is being changed elsewhere. The test should run for both a cloud project and a local copy. It answers the question with yes and names the file in the save dialog. It then checks that the templates list and that the local file appears in the cloud only in the local case.